The converter holds a table that maps old (398) parameter numbers to new (504) ones, but callers have no way to use it. Nothing builds the table when a converter is created, and nothing answers "what is the new number for this old one?" or the reverse. Users need lookups in both directions, with a clear "no entry" result for numbers the table does not list.

The class already has a method that fills the old-to-new table, with each row keyed by the old number and carrying an `Ewcm398Parameter` whose `Ewcm504referenceId` is the new number. Nothing in this class probably keeps that table or runs the filling method on construction, so I add a `Dictionary<int, Ewcm398Parameter>` field and a constructor that calls `initEwcm398ParameterDictionary`. The forward lookup is a plain `TryGetValue`. For a missing key I return `int.MinValue` rather than throwing, so a caller such as a command-line tool can print "no entry" without a try/catch.

For the reverse direction I could build a second dictionary keyed by the new number, but that means keeping two maps in step, and it would throw if two old numbers ever shared a new one. The table is small, so a linear scan over `Values` is enough. The catch is that with duplicates it returns whichever row enumerates first, so the round trip only holds if the mapping is one-to-one. Tests should check known pairs both ways, check numbers with no entry in either direction, and loop over every listed old number to confirm it comes back unchanged through its new number.